On the member screen, choosing Modifier, editing a member and pressing Valider does nothing: the changes are never written to the Adherent table. Deleting a member also breaks the screen, because a member is found from the position of its row in the grid. After a deletion, clicking a row can show another member's details or none at all. Edits should be saved, and every row should keep showing its own member after any deletion.

`UpdateMember` has the full signature but an empty body, so Valider probably ends up changing nothing. `SQLNonQuery` only takes a finished SQL string, and `DeleteMember` builds its statement by concatenating the integer ident. Building an UPDATE the same way would mean quoting six text fields by hand, and a name with an apostrophe would break the statement. I'll let `SQLNonQuery` take an optional list of values and bind each one as an OleDb "?" parameter. OleDb parameters are positional, so the values must follow the order of the placeholders: the six fields first, then numAdh for the WHERE clause. The existing one-argument calls keep working unchanged. The button handler on the member screen then calls `UpdateMember` with the selected number, switches the buttons back, clears the fields and refreshes the grid.

For deletion, the grid rows line up with numAdh values. Removing a member leaves a gap, and new members are probably numbered by their row. So after the DELETE, I'll decrement every numAdh above the deleted one. Two things still need a look: whether Access accepts this shift when numAdh is the key, and whether other tables refer to numAdh. Tests should check that Valider stores the new telephone and clears the fields. Another test should delete the first member, add a new one, and confirm that the numbers are 0 and 1 and that each row fills the fields with its own member.